The year-numbering column in the survey grids counts upward from its starting year but marks the first row "≥" and the last "≤", so the open-ended labels contradict the order. Rows should count backward so "or later" sits at the top and "or earlier" at the bottom.

Today modGeneral.SetYearNumbering fills the year column from the first to the last row it is given, adding one year per row. It prefixes the first cell with ">=" and the last with "<=". For rows 2 to 6 of column 3, that yields ">=2000" through "<=2004". The result reads as "2000 or later, 2001, …, 2004 or earlier", which makes no sense. The anchor year, fifteen years before the reference year, and its ">=" label are right. The step direction is wrong. I will make each row one year earlier than the row above, giving ">=2000,1999,1998,1997,<=1996".

I could instead keep counting up and swap the two prefixes. That would change what the top row means, though, and the pages probably key their entries to rows. Keeping the anchor row fixed and reversing only the step is the smaller change. The callers still need a check: anything that reads a year back from these cells, or assumes the years ascend, must agree with the new order. Very short ranges also need care, so that the first and last prefixes still land on the right cells. The test should fix the exact text of all five cells, including both prefixes.